After the business layer disconnects, a transaction that fails to start seems not to release its turn. The next attempt to start one then blocks indefinitely instead of failing. Every failed start should leave the way clear, so that later callers fail promptly rather than hang.

This test already checks that opening a transaction inside another one throws, and that nothing reaches "@BXPVERSIONS". It then calls bl.Disconnect(). After that, StartSBOTransaction has no connection to work with, so it should throw. The worry is that it takes some serialization turn, probably a lock or semaphore guarding SBO transactions, before the connection call fails, and that the exception path never gives the turn back. A second caller would then wait forever. The fix belongs in the transaction start code: whatever it acquires has to be released when the start throws. That code still needs a look to confirm how the turn is held.

The test should pin the behaviour down without risking a hung test run. So I call StartSBOTransaction twice in a row after Disconnect. Each call runs inside Task.Run, asserts that it throws some exception, and is bounded by Wait(10000). The Wait result is checked with Assert.True. If the turn leaks, the second call times out and the test fails instead of blocking. Running it twice matters, because only the second call exposes the leak. The test needs System.Threading.Tasks.